The personality-to-PAD conversion in the behavior tree nodes stores its results in one-letter locals named n, p, c and e. The names c and e don't match the arousal and dominance values they hold. Give them clear, matching names so the formulas are readable and easy to check.

This method takes the five personality traits and builds a PadVector from three weighted sums. The trait locals openness, conscientiousness, extraversion and agreeableness already have full names, but neuroticism is held in n. The outputs are p, c and e, passed in that order as pleasure, arousal and dominance. The letters c and e look like conscientiousness and extraversion, so a reader checking a coefficient can easily think the wrong trait is being computed. I'll rename n to neuroticism and the outputs to pleasure, arousal and dominance.

Only the names change. Every coefficient and sign stays as it is. The argument order to the PadVector constructor also stays as it is, so the same value lands in the same slot. These are method-local names, so nothing outside the method needs to change. A test that fixes the trait values and checks the three PadVector components would confirm the output is identical before and after the rename.